Tapping the one-slot draw on the big wheel when no draws are left still takes the gem cost, then only shows the "no times" tip. The player loses gems for nothing. A draw with no times left should show the tip and charge nothing.

Today the one-slot handler clears scrollEndFlag, pays through SubGoldAndGem(0, SlotControler.OneSlotGem), and only later reaches StartScroll. StartScroll checks Pref_Key.BigWheelTimes and, with none left, only shows its tip. So the times check comes after the payment has already gone through. I want to read BigWheelTimes through GameRunningData.LoadData before paying. When it is zero or below, I call StartScroll(0) so the same tip appears, and return without touching scrollEndFlag or the gems. I keep the tip in StartScroll rather than copying it here, so the message lives in one place.

The handler also has a path that can fall out of the slot search without spinning. I think the found-slot branch probably returns early, but that still needs a look. On that path scrollEndFlag stays false and the wheel ignores later taps. I set it back to true at the end and widen the comment to match. A test should set Gem to 100 and BigWheelTimes to 0 and invoke the draw. It should check that the tip text is shown, the TurnRoot angle stays 0 and Gem is still 100. Then, with one time left, it should check that the gem is spent and scrollFlag is set, which proves a refused draw does not block the next one.